Two install outcomes are wrong today. A product whose manifest lists no dependencies cannot be installed at all. When a dependency such as the Visual C++ redistributable fails to download or deploy, the bootstrapper logs the error but carries on, and the run still looks like a success. I want dependency-free products to install normally, and any failed dependency to end the run with exit code 1.

The phase count is set to `Deps.Count * 2` and then divides 80 to get `phaseLength`. With no dependencies that count is zero, so the integer division fails before anything is installed. The main product also needs its own pair of phases, so the count becomes `(Deps.Count + 1) * 2`. That is never zero and also reflects the real number of steps. The early "already installed" return adds two to `CurrentPhase` on its own. I suspect that counts the same step twice alongside whatever the caller advances, so I am dropping it. The callers' phase handling still needs a check to confirm this.

In `DownloadAndDeployAsync` the catch block lowers `CurrentPhase`, logs, and then retries with the installer only for "qs" when not elevated and `avoidInstaller` is false. In every other case it swallows the exception. I will rethrow in that other branch so the failure reaches the top level and gives exit code 1. The retry itself passes `avoidInstaller` as true, so if it fails it also rethrows. I am also keeping `CurrentPhase` from going below zero on an early failure.

The tests should cover three cases. A qs manifest with no dependencies exits 0 and leaves itrwqs.exe on disk. A vcr zip that is not really a zip exits 1. A vcr that is never served exits 1 and logs "[ERROR] [Visual C++ 2015-2022 Redistributable] Version 14.40 install failed".